GUI items are positioned by their centre. Every container has to do half-size arithmetic to place its children. Resizing an item also moves all four edges, so a window or button grows in every direction instead of staying pinned where the user put it. Items should instead be anchored at their top-left corner. Layouts then read as simple offsets from the parent's corner, and resizing grows right and down from a fixed top-left. Existing layouts and interactions must look and behave as before.

Right now a transform's position is the item's centre. The controllers compensate with offsets like -size.x * 0.5 plus half a cell, and these GuiE tests lean on that. They click at _slider.item.transform.position and at _week.item.transform.position as if those were centres. They pick the name field through TransformPoint with centre-relative offsets of x/6 and -y/16. The slider test also expects a handle local x of 1. Once the origin becomes the top-left corner, every child placement turns into a plain offset: column times cell width, minus row times cell height. Title bar, tabs and login children all sit at corner offsets. Images and loader wheels that must stay centred convert with syvelinGui3dItem.FromCentre.

In the tests I want the clicked points to stay the same physical spots. Where a test means "the middle of the item" I use bounds.center rather than converting by hand. For the login view I re-express the same point from the corner: adding half the size gives 2/3 of the width and -9/16 of the height. The slider's expected handle position changes to 2.75, probably because it is now measured from the slider's left edge rather than its centre. The value, callback value and "75 %" text must stay unchanged, which shows the click still lands at the same relative spot. Other suites need the same treatment, such as the scroll bar handle, the window title-bar button after a resize, and the resize handle. Every controller that lays out children also needs checking, because any leftover half-size offset would now shift things.